Four touch-input tests carry an "F9_" prefix in their method names: TouchHandlerRaisesWorldPointsForFingerZero, TouchEventFollowsOneFingerOnItsCollider, TouchGameObjectIgnoresPressesOverTheUI and TouchButtonExtendHoldsUntilReleaseOrExit. The prefix adds nothing to the test output. It also makes these tests inconsistent with the rest of the suite. The names should describe only the behaviour under test, so results read cleanly and the tests are easy to find.

In this test class four [Fact] methods start with "F9_". They cover TouchHandler raising world points for finger zero, TouchEvent following one finger on its collider, TouchGameObject ignoring presses over the UI, and TouchButtonExtend holding until release or exit. The prefix looks like a leftover grouping label. It is unclear what it refers to, and nothing in the test bodies depends on it. I plan to drop the prefix and keep the rest of each name unchanged, because those descriptive parts already say what each test checks.

This is a rename only. The bodies, the helper calls to Touchable, and the assertions all stay as they are, so behaviour does not change. xUnit finds tests through the [Fact] attribute and not by name, so discovery is unaffected. I still need to check whether anything refers to these names as strings, such as test filters, CI configuration or docs, and whether other files use the same "F9_" prefix and should be renamed together for consistency. No new test is needed. It is enough that the existing tests still run and pass under their new names.